Several editor test classes each carry their own private copy of the same helpers: one looks up an English text by id in the shipped text file, the other acts on a dialog once it appears. The copies have already drifted apart in name and behaviour. There should be one shared version that every test class uses the same way.

Today EditorViewingTests has a private WhenShown that takes the first open form of type T, even a hidden one. EditorManufacturingTests has its own WhenShown that waits for a visible form but presses no buttons. The viewing, adjusting and open-job tests each have an identical loader for TTViewEditorText.dat, called Text in two places and GetTranslation in the third. EditorSession already exposes All, which the viewing copy uses, so it is the natural home. I'll make WhenShown and Text public statics there and bring them in with using static EditorSession, so the call sites stay short.

I merge the two WhenShown copies into one. It takes the buttons parameter, and existing manufacturing calls that pass only the action still fit because that parameter is params. It also keeps the Visible filter, so a hidden leftover form of the same type is never picked. Call sites that use GetTranslation need to switch to Text. Existing tests that open dialogs should still pass with this shared helper.